The business classes (bRTGSParameter, bCustomerDocument, bCustAdditionalInfo, bKYCDetails and probably others) wrap caught exceptions with the shared VSTLError helper. That helper name has been replaced by LANVOVEXError, so code still calling VSTLError must be brought into line. Every catch block should wrap through the new helper with the same method name and module name as today, and the doc comments that name the helper should match, so the error reporting keeps working.

In bRTGSParameter, each of FillProperties, FillRs, GetRecord, InsertUpdateRecord and RecordChanges has a catch block that throws VSTLError(ex, "<method name>", gModuleName). The method name is a string literal and gModuleName is the class's full name. The summary on gModuleName also says it is passed to VSTLError. The wrapping helper is now called LANVOVEXError. I still need to check where it is declared and that it takes the same three arguments in the same order and returns something that can be thrown. Once that is confirmed, the fix is a pure rename at each call site, plus the comment. Nothing about which exceptions are caught or what text they carry needs to change. I leave the literal method names as they are. bCustomerDocument has an odd "FilleRS" literal, and I keep it too rather than mixing a message change into a rename.

The same rename has to go through bCustomerDocument, bCustAdditionalInfo and bKYCDetails, including comments that say errors are "rethrown through" the helper. A project-wide search for VSTLError is the real check that no caller or comment is left behind, since a missed call would probably stop the build. For testing, it is enough to force a failure in one of these methods and check that the thrown error still names the same method and gModuleName as before.